The info button on the create/import edit dialog is keyed to a dialog-named info kind. Its visibility and its click should follow the topic the dialog is about, importing video, so the dialog shows and opens the right help content. The same applies to the team-member selection dialog.

In CreateImportEditDialog's setup, IsInfoButtonVisibleProperty is bound to MainViewModel.InfoDialogs through InfoDialogKindDictionaryToBoolConverter. ConverterParameter is InfoDialogKind.ImportDialog, and ShowInfoDialogCommandParameter uses the same value. So both the visibility lookup and the command are keyed by a kind named after the dialog, not after a help topic. The info kinds probably describe topics now, so this dialog should use InfoDialogKind.ImportingVideo. The converter parameter and the command parameter have to stay identical. If they differ, the button could appear for one topic and open another.

I change only the enum value and keep the bindings and the converter as they are. SelectTeamMembersDialog gets the same change, to InfoDialogKind.ShareEdit. I still need to check that the InfoDialogs dictionary has an entry for ImportingVideo and InfoButtonVisibilities one for ShareEdit, and that the ImportDialog and SelectTeamMembersDialog members have no other references left. A test should check that the button is visible exactly when ImportingVideo is enabled, and that clicking it passes ImportingVideo to the command.